The touch input helper and the draggable component use single-letter method and class names. The touch wrapper is A.CI, its touch type is AI, and its methods are all E. The draggable methods are E and F, overloaded on their argument lists. That makes DragManager and every other touch consumer hard to read and easy to misuse, because you can't tell from a call site whether it resets, moves or rotates something. I want these members renamed to names that describe what they do. Behaviour must stay exactly the same, and every caller across the project must still compile.

DragManager's Update loop walks the touches returned by A.CI.E(), skips any for which touch.E() is false, and then drives DraggableScript through two overloads, both named E. The parameterless E resets the target position to the transform's current position. It runs when a drag ends or restarts on the same finger. The E(Vector3, bool) overload moves the object toward a target and takes a placement flag. It is used for the dragged object, for the object being rotated, and for both rotate arrows. The only thing that tells these calls apart is the argument list. The static A.CI.E(Vector3, float) screen-to-height helper makes this worse by sharing the name with the touch getter.

The fix is to give each member a descriptive name. The touch type becomes A.TouchInput.TouchInfo and the getter becomes GetTouches. The validity check, which is deltaTime > 0 or phase Began, becomes IsValid, and the height projection becomes ScreenPointAtHeight. On DraggableScript, the reset becomes ResetTargetPosition, the move becomes MoveTo and F becomes Rotate. I could add descriptive wrappers and keep the old names, but that would leave two ways to call the same thing. A clean rename is simpler, and C# will flag every call site I miss.

The renames ripple into other files. AchievementTrigger, ScaleformCamera, CutsceneEvent and EndOfLevelMenu all use the touch getter. EndOfLevelMenu also has its own single-letter calls, on UniRate and on its star objects, which I'm renaming in the same pass. Anything that calls DraggableScript.F or the height helper needs updating too. Two things still need a look: whether any inspector wiring, SendMessage or animation event refers to these methods by string, because the compiler won't catch those, and whether other callers exist beyond the ones I've already found.

There are no logic changes. Method bodies, conditions and argument orders all stay the same. That includes the canPlace flag passed through to MoveTo and the mouse fallback path in GetTouches. Tests should pin that down. An invalid touch should still be skipped. Ending or restarting a drag on a finger should still reset the target position. A drag should still call MoveTo with the computed target and placement flag. Both rotate arrows should still be placed at the selected object's left and right offsets.